When exporting from the freight bill grid, the export pulls every record that matches the query condition, not the rows the user is looking at. The export should match the grid's current contents. Also, after a bill search, the selection position should start over from the beginning.

At the moment, winGridView1_OnStartExport builds a WHERE clause with GetConditionSql and runs a fresh FindToDataTable call through IFreightBillService. The export therefore depends on a second query that may not return what the grid holds. If rows were set or edited in the grid, such as the checkbox column in the last column that the find logic writes through SetRowCellValue, those changes never make it into the export. The grid's DataSource already holds the table the user sees, so I set AllToExport to winGridView1.DataSource as DataTable. I prefer this over changing the query, because the output follows the screen exactly. One caveat: if DataSource is ever not a DataTable, the cast returns null. I need to check how the exporter handles that.

In the find routine I reset SelectIndex to 0 after the row loop and before the "未找到票据信息" tip. Then each new search starts from the first position and does not carry over an old index. A test should confirm that the export row count equals the visible grid, and that SelectIndex is 0 after a search, whether or not a bill is found.